The match scripts still subscribe to and broadcast events through bare string literals such as "initscore", "matchresult" and "showpopup". These are scattered across the tournament, gully and umpire UI. A typo in any copy fails silently: the listener never fires, or the Messenger's permanent marking covers the wrong name. We want every use of these event names to come from one shared definition, so that listeners, permanent markings and broadcasts are sure to match and a misspelling is caught at compile time. Runtime behaviour should not change.

Right now WinScript registers onBallDeliveredFunction under "initscore" and Win under "matchresult". It marks both as permanent so they survive the Messenger.Cleanup that MessengerHelper runs after each scene load. OnDisable removes them using the same literals. TournamentMatchUIScript repeats "initscore" in its own add, mark and remove calls. The popup code repeats "showpopup" in many broadcasts. Nothing ties these copies together, so a single mistyped one quietly breaks the permanent marking or the pairing between add and remove.

MessengerTerms already exists, and CONTINUE_NEW_GAME_TOURNAMENT, RESET_GULLY and SELECT_MODE_VISIBILITY are referenced from it, so the popup event belongs there too. The ball-delivered and match-result names are match-flow events, not UI terms. I'd rather put them in a separate MatchEvents holder than stuff everything into one class. The constant values must stay exactly "initscore", "matchresult" and "showpopup". Any broadcaster I don't touch, probably the match manager, keeps working that way and stays compatible. Then other call sites can move over gradually. The "bottomButtons" broadcasts can wait for now.

What has to stay intact: every AddListener still has a matching RemoveListener with the same name and handler type, and MarkAsPermanent still uses the same name as the registration. Otherwise Cleanup would strip the listener. A useful test broadcasts the ball-delivered event after a simulated scene-load cleanup and asserts that WinScript still receives it. A second test runs enable and disable twice and asserts that only one handler stays registered.